The query-configuration API misspells "version" as "verion" in its add and get methods and related field names. Callers, tests and readers all trip over the typo. The members should be spelled correctly everywhere they are used, with no change in behaviour.

In the loader that parses the query configuration, each parsed DBVersionInfo is handed to DBQueryConfiguration through AddVerionWiseQueryInfo. There are two such calls, one in each parsing path. The misspelling goes beyond this file. DBQueryConfiguration has a backing field and a getter with the same error, the monitor base class has a field and a call to getVerionWiseQueryInfo, and a test calls that getter too. A C# rename has to be done everywhere at once or nothing builds. So I'm renaming the add method, the getter and the fields together and updating every caller, rather than keeping the old names as aliases.

One edge case: the toString output in DBQueryConfiguration contains the literal label "verionWiseQueryInfo Count". I'll leave that string alone, so only identifiers change and any log output stays the same. Nothing new needs testing. The existing test that reads the version list through the renamed getter and checks the two entries should still pass, which shows parsing still fills the list.